The entity message classes, among them StoragePoolEntity, SiteEntity, DriveEntity and the other entities that carry tags, live in a namespace called DorreTo. The rest of the messaging code expects them under CvEntitiesMsg. They need to move there, and every namespace string they report at runtime has to move with them, so that class definitions and the Tag list element type resolve under the expected name.

The file declares `namespace DorreTo`, and the namespace name also shows up as a literal string in several places. It is the second argument to `XmlManagedMsg.Cdef` in `getClassDef()`, alongside "StoragePoolEntity" and id 315728858. It appears in the `XmlManagedMsg.List("DorreTo.Tag")` attribute on `tags`. It appears again in the `ListAttribute` that the field-attribute lookup builds for that field. The list type name is a fully qualified string, and the comment beside it says it must match the attribute on `tags` and the type returned by `getElementInstance`. So changing only the C# namespace would compile, but lookups keyed by "DorreTo.Tag" or by the Cdef namespace would probably stop matching. I'm changing the declaration and all three literals to CvEntitiesMsg together. I'm leaving the ProtoClass and ProtoMember ids (315728858, 3552281) alone, since the comments tie them together and nothing here asks for them to change.

The same pattern repeats in the sibling entity files: SiteEntity, PlanBackupDestinationEntity, CommCellGroupEntity, KeyManagementServerEntity, LogStreamingConnectorEntity and DriveEntity. They must all move in the same change, and `Tag` itself probably has to be in CvEntitiesMsg too. Any remaining "DorreTo" strings or usings elsewhere still need a search. A test should check that `getClassDef()` reports CvEntitiesMsg and that a message with tags round-trips, so that the "CvEntitiesMsg.Tag" string resolves to a real type.